The units Details window (status bar units menu, Details...) shows each unit as a greyed-out, disabled box, which is hard to read and looks broken. It should show the units as plain readable text. The report settings dialog's F1 help also needs test coverage.

Today UnitsDetailsForm inherits UnitsForm and disables every entry in Boxes so the values cannot be edited. Disabled controls render grey, though, so the details are hard to read. Since this form only displays values, I will take each box out of its cell in Table and put an auto-sized, left-anchored Label with the same text at the same column and row. I prefer this to a read-only style, which would still look like an input. Because the Boxes dictionary still holds the removed controls, anything that reads Boxes afterwards probably needs a look. The cancel button stays hidden.

The scenario can no longer check Enabled. Instead it reads the TableLayoutPanel's cells for rows 0 and 1, so the test expects "details: Force N" then "details: Length m". Separately, the report settings scenario raises OnHelpRequested through reflection, because OnHelpRequested is not public. The test should confirm the form is still open afterwards.